The customer entry form, like the other entry and master screens, still builds on its old base form and reaches shared colours and helpers through the old globals module. It should use the shared common base form and the FK01 globals the rest of the project is moving to, so all screens stay consistent.

This partial of CustomerEntryForm declares `Inherits BaseForm`, and when column 67 is edited it colours the row header of m_curRow with AppGlobals.gcolorChangeRow. The other partial of the same class, WarehouseMasterForm and OpeningStockForm are all moving to inherit FRM_COM01_001 and to take their globals from FK01. VB requires partial classes to agree on the base type. So this file must name the same base as its sibling partial, or the class will not compile.

Inside this file, I switch the base to FRM_COM01_001 and point the change-row colour at FK01.gcolorChangeRow. SetLineBackColor and the rest of the logic stay as they are. I still need to check whether FRM_COM01_001 provides the members the form overrides or calls that BaseForm used to supply, such as SubF6Syori in the other partial. A quick test should open the form, edit column 67, and check that the row header takes the change colour and the change flag is set to "1".